The conveyor belt task still describes its script parameters with the older descriptive kinds (Position3dMetres, Euler, Filename, Integer, BooleanInt), while other tasks are moving to kinds named after how the value is stored: Real64x3, Real32x3, Int32, Bool8, Real32 and so on. Mixing the two vocabularies makes it unclear how many bytes each field takes when a level script is read. The conveyor belt should declare every parameter by its storage kind, in both the property attributes and the parameter table. The names, order and property types must stay as they are, so existing levels read exactly as before.

Today Igi2ConveyorBeltTask tags Position, Orientation, Model, RenderGroup and the two shadow and portal flags with descriptive kinds. Those say what a value means, not how it is laid out. X Speed and Y Speed already use Real32. The same kinds appear in two places: the ScriptParam attributes on the properties and the GeneratedScriptParameters array. Sibling tasks such as the cabinet, the car AI, the generic TBA and the edit rigid object task are all moving to layout-named kinds. The conveyor belt should match them so the enum can speak one vocabulary.

Each field maps by its C# type and by what the cabinet task does for the same field. Position is a Vector3d, so Real64x3. Orientation is a Vector3f of Euler angles, so Real32x3; that is three floats, unlike the Real32x9 matrix form the edit rigid object task uses. RenderGroup becomes Int32 and both flags become Bool8. For Model I choose String256 rather than VarString. The cabinet maps Filename to String256, and that keeps the fixed-size layout Filename probably implied.

Some of this still needs a look. BooleanInt might have meant a wider value than Bool8, and Position3dMetres might have triggered a unit conversion somewhere. I need to check how the reader handled those old kinds before treating the new ones as equal. The fallback is to keep the old behaviour rather than guess.

The attributes and GeneratedScriptParameters must change together and keep the same order. The reader walks them in order, so one mismatch misreads every later field. The parameter names stay exactly as written, since scripts match on them. Other tasks that still use the old kinds need the same treatment before any alias can be dropped.

A test should pin the conveyor belt's ScriptParameters list: eight entries in this order, with types Real64x3, Real32x3, String256, Int32, Bool8, Bool8, Real32, Real32. It should also read a known conveyor belt record and check that every field, especially XSpeed and YSpeed after the string and flags, comes back unchanged.